Timers added with AddTimer keep counting down and firing while their screen is frozen, for example under a dialog, on the pause screen or in the in-game menu. Callbacks then run on a screen the player cannot see or use. Timers should hold still while their owner is frozen and resume afterwards.

Right now Timer is a component of its own. Its Update only checks whether m_onFire is null and otherwise counts m_timeToFire down and fires. That is deliberate: it keeps ticking even if the behaviour beside it never calls base.DoUpdate. But it also means it ignores the frozen state of MonoBehaviourEx, so pausing or opening a dialog does not stop it. I want to keep the independence from DoUpdate and only add the frozen check. So in Update I return early when any MonoBehaviourEx on the same GameObject reports frozen. I look up the components on each tick rather than storing a single owner, because AddTimer probably doesn't pass one in and several behaviours may share the GameObject.

Returning early also skips the countdown, so no time passes while the owner is frozen. The class comment needs rewording to say this. I still need to check that frozen is a readable public member of MonoBehaviourEx. A test should freeze the owner, advance time past timeToFire, and confirm that nothing fires. After unfreezing, the timer should fire only once the remaining time has elapsed.